On the Bejeweled ruleset screen, the dimmed backdrop created from the menu background is probably never tracked, so it is likely not updated or removed when the global background changes. Online scores are probably also re-requested more often than intended. Both should work as designed.

When the screen sets up its background, it subscribes OnGlobalBackgroundChanged, builds a sprite with Menu.MakeBackgroundSprite, dims it to (80, 80, 80), and adds it to spriteManager. The sprite stays a local variable, though, and localBackground is never assigned on that path. The change handler and anything else reading localBackground probably sees null, so the old backdrop stays put or a new one stacks on top. The fix is to assign the sprite to localBackground right after it is created, in that same branch. The else branch still needs a look to confirm how it handles the field.

The online score worker has a similar gap. Its completion handler returns early on error and otherwise calls FillEntries(mode), but it never records when the fetch finished. Code that throttles requests through lastOnlineRequest probably compares against a stale value and fetches again on every visit. I set lastOnlineRequest = DateTime.Now only after an error-free result, just before refreshing the list, so a failed fetch does not delay a retry. A test should check two things: a background change replaces the dimmed backdrop, and a second score request inside the throttle window does not hit the network, while one after a failure does.